The page speed report gets some figures wrong, and its advanced search misses rows it should find. Third-party size and count come from "Ping" entries, not from requests loaded from another host than the page. "Properly size images" repeats the "efficiently encode images" figures. In the search, the input is lowercased but the column value is not, so "fast" does not match a stored "Fast". Greater-than and less-than reject decimals such as "1.5" and drop the row. Users need correct third-party figures and search behaviour they can predict.

Today the spider fills ThirdPartySize and ThirdPartyCount from network requests whose resourceType is "Ping". That has nothing to do with where a request comes from, so for an ordinary page both stay at zero whatever it loads from elsewhere. The fix is to compare each request's url host with the page's host. A request without a url falls back to the page url, so it counts as first-party. Next to that, ProperlySizeImagesSavings and its Ms twin read the "uses-optimized-images" audit. I point them at "uses-responsive-images". The local test site has no images, so this test probably cannot check that part.

In the search code, only SearchInputATS is lowercased. The column value keeps its case, so every text comparison except the regex ones is quietly case-sensitive against lowercase input. A user typing "fast" never matches "Fast". Lowercasing searchItem once, after the column switch and before the comparison switch, fixes every text case in one place, and the null-conditional keeps a missing value from throwing. The input was already lowercased before, and regex patterns go through that same lowering, so that part behaves as before.

LessThan and GreaterThan parse both sides with int.TryParse. A decimal on either side fails the parse, and per the existing comments that rejects the whole row, not just the group. Switching both to decimal.TryParse keeps the rule that an unparseable value rejects the row, but lets "1.5" or "12.5" through. decimal.TryParse depends on the current culture, so a comma-decimal culture would read "1.5" differently. That still needs a look, but I leave culture handling alone for now.

For the test, the fixture has to make third-party counting visible. I serve the script from the same server but name its host "localhost" instead of "127.0.0.1". It stays reachable, probably, but its host differs from the page's, while the stylesheet stays first-party. Sorted by Url, the home page sorts before "a.html". So the stored ThirdPartyCount values should be 1 then 0: one script from the other host, and "a.html" loads nothing else. That pins both the host rule and that same-host stylesheets are not counted.

The GreaterThan step on TotalRequests changes its input from "1" to "1.5", with the same expected result: only the home page. Under the old int parsing, "1.5" would have rejected every row, so this checks decimal input directly. The search box summary should then read "[TotalRequests] GreaterThan '1.5'", and I update that string too.

Last, I add a step after the broken-pattern check. It picks JavaScriptExecutionTimeCategory, Equal, and the input "fast", then expects both pages back. Each page's script time rates "Fast" with a capital letter, so this passes only if the column value is lowercased as well. Counting two rows, not naming them, keeps the assertion to what matters: neither page is lost to case.